The job code repeats the same magic strings in many places. The names of the UAFI exchange files (Command.txt, Response.txt, Cache.txt, LogFile.txt), the "tmp" prefix for temporary files and the "application/edifact" MIME type each appear as separate string literals. Several of them have to agree with each other. The cleanup routine has to recognise the names the writers use, and the client command line has to name the same command and response files. A typo or a rename in one spot would break that agreement without any error. I want each of these values defined once and referred to everywhere, with no change in behaviour.

At present this class builds every working-directory path by joining JobConfiguration.UAFIWorkingPath, a backslash and a literal file name. It writes the command to "Command.txt", appends message ids to "Cache.txt" and log lines to "LogFile.txt", and reads "Response.txt" through ReadTextFile. The cleanup loop deletes any file named exactly "Command.txt" or "Response.txt", or whose name starts with "tmp". The temp-file builder makes its names as "tmp" plus a unique pattern plus PostFileName. Its own comment says this prefix is what makes CleanupTempDirectory delete those files. That coupling holds only because the same three characters are typed in two places.

The risk goes beyond this file. The command-line builder passes "Command.txt" and "Response.txt" to the UAFI client as arguments. The EDIFACT parser, the copy processor and the archive naming each compare or assign "application/edifact" on their own. If the text drifts in any one of these places, the parts stop matching up, and no compile error or crash points at the cause.

I intend to put the values in a shared Constants class in the Tellevik.Service.X400.Job.Shared namespace. It will hold CommandFileName, ResponseFileName, CacheFileName, LogFileName, TempPrefix and ContentTypeEdifact. This file then needs a using for that namespace. I considered moving the file names into JobConfiguration next to UAFIWorkingPath, but these names are not something an operator should tune. The UAFI client and the cleanup logic expect them to be fixed, so plain constants fit better than configuration. The component names in the Windsor registration ("CopyEDIFACT", "Archive", "SendMail", "Static", "Address") are a separate concern, and they are probably best moved into their own ProcessorType and MatcherType holders rather than the general Constants class. The registration comment warns that rule configuration resolves by these names, so their string values must stay exactly as they are.

The values themselves must not change: same file names, same case, same prefix, same MIME string. Path construction stays as it is, including the hard-coded backslash and the missing-cache-file handling in ReadCacheFile. The three-digit extension / ".hdr" match in cleanup and the "UNKNOWN" subtype stay literal, because they are not shared across files. The command-line builder, the parser, both processors and the locator all need to switch over in the same pass so no copy of a literal is left behind. I still need to search the project for any other occurrence of these strings.

A test should check that a file name built by the temp-file method is removed by the cleanup routine, and that Command.txt and Response.txt are removed while unrelated files stay. It should also check that a path written by the command writer matches the argument the command-line builder passes. Pinning each constant's exact value would also catch an accidental edit.